The tile menu tests do not tap the way a player does. They select a tile by calling the controller's `SelectTile` directly, and they press the menu's and dialogs' buttons by calling `onClick` or the view's handler at once. So a test can pass even when the map is not taking taps, the tile menu never shows, or a button is hidden or not interactable. One real bug of this kind would go unnoticed: the map may stop answering tile taps after a dialog over it closes.

The tests should act only through what a user can reach at that moment. There should also be a test that the map takes tile taps again after a dialog closes.

Today `StartAndSelect` waits for the `GameMapController` to be the active substate. It then calls `SelectTile` on the controller and runs for 0.1 seconds. The button helpers take the `GameUiController_SubtileView` button, or a dialog's child button, and invoke `onClick` straight away. Nothing checks whether the controller would accept a tap, whether the subtile menu is visible, or whether the button is active in the hierarchy and interactable. These tests exercise the handlers but not the path a player's finger takes. That is why they cannot catch the case where the map ignores taps once a dialog over it has closed.

I want every interaction to go through a gate that matches what the user faces. For tiles, I'll reuse `MapViewTests.TapTile`, which invokes `OnTileTap` the way a ray hit would. It now waits for `controller.IsActive` first, so `StartAndSelect` becomes `StartMap` plus `TapTile`. For buttons, one internal `Tap(Button, Action wired = null)` waits up to 10 seconds until the button is active in the hierarchy and interactable, then presses it. The optional action covers buttons whose click the scene wires to a view method rather than a code listener, such as the building element's `OnButtonClicked` or the road dialog's `OnUpgradeButtonClicked`. In those cases I call that method, but only after the same visibility check. Tapping a menu button first waits for the subtile view's `Visible`. I keep these helpers internal so the other screen tests share them, which also means `MoreDialogTests.Field` has to become internal.

An alternative is to keep the direct calls and only add asserts on visibility. That would spread the checks through every test and make them easy to forget. Putting the wait inside the tap helper turns any hidden or disabled button into a timeout, everywhere, for free.

Tapping for real exposes test data that only worked because of the shortcuts:
- The build test now builds a Farm instead of a Sawmill, probably because the Sawmill entry is not interactable there.
- The upgrade-and-cancel test moves to the building at (9, 10), which is a Barracks.
- The income test stores Bread rather than Wood, to match the farm's deposits (bread as schema 0, meat as schema 1).
- The resource choice goes through each content element's `ChooseButton` and `_collectButton` instead of dialog-level methods.

The other test files have to follow the same pattern. `MoreDialogTests` and `DialogTests` use the shared tap. `Open` in the dialog tests taps the tile and then the menu button instead of calling the `IGameAppTools` openers. A tile with a group on it needs a second tap before its menu shows, which is what `TapTileForItsMenu` handles. The level-up dialog's continue button belongs only to the tutorial, so that test closes the dialog with `OnClose`. The auto-battle test clicks the battle frame's button once the controller is active again.

The new test, `TheMapTakesTileTapsAgainAfterADialogOverItCloses`, pins the regression:
1. Tap the tile at (9, 10) and open its info dialog, then close it.
2. Wait for the map state, tap the tile at (11, 10), open info, and close it.
3. Tap Upgrade and assert that the dialog that opens shows its confirm button.

That assertion tells the upgrade dialog apart from the info dialog. It shows that the second tile's menu actually opened, rather than a stale selection being reused.